When an answer to a numeric question is edited and its stored value is coerced to "0" for the editor, closing the editor without touching it writes "0" back but does not mark the event as changed. HasChanged should be set whenever the written-back answer differs from the stored one, so that change is not lost.

Today I copy questionAnswer.Answer into value, and the switch on questionAnswer.Type probably adjusts value for the editor, for example coercing a numeric answer to "0". The Disappearing handler always writes the editor's value back to the answer. It sets HasChanged only when propertyViewModel.Value differs from value, meaning the value handed to the editor. So if the stored answer was empty or not a number and the user keeps "0", the answer silently becomes "0" and HasChanged stays false. The comparison is against the wrong baseline.

I want to capture the untouched answer before the switch, as storedAnswer, and compare against that. I leave value alone because it still feeds the editor. One thing needs a look: whether an empty Value against a null stored answer now counts as a change. A test should cover three cases. A numeric question with an empty stored answer, closed unedited, sets HasChanged. A stored "5" closed unedited does not. A real edit still does.